The property setters in this file validate their input through calls like global::a.aw and global::a.g. From those names alone a reader cannot tell whether a call checks for null or checks a condition. Other parts of the library are moving to one guard helper whose method names say what each check requires. This file should follow that naming so the item, pass index, pass count, item order and item count checks read clearly. Each check should keep the same rule and the same message.

Right now the Item setter passes its value to global::a.aw with message 31908. The numeric setters pass a boolean condition to global::a.g. Pass index and item order require value >= 0 and use message 25503. Pass count and item count require value >= 1 and use message 20937. The comments explain those bounds, but the call names don't, so a reader has to look up what aw and g do. The neighbouring ItemLoadingJob and ItemLoadingRequest setters are switching from the same aw/g calls to Guard.RequireNotNull and Guard.RequireBoolTrue. I'll do the same here so every setter reads the same way.

I'm keeping each condition and each EmbeddedStrings.LookupString id exactly as it is. Only the helper being called changes, so the zero-based versus at-least-one bounds stay where they are. The comments in the setters still describe the same rules and need no edit. I'm not folding the >= 0 checks into a range helper, because that would change which message and which exception come back.

I still need to confirm that Guard.RequireNotNull and Guard.RequireBoolTrue throw the same exception types that aw and g did. Otherwise callers that catch those exceptions could behave differently. A test should set each property to the value just below its bound, -1 for the zero-based ones, 0 for the counts, and null for Item, and check that it throws. It should also check that 0, 1 and a non-null item are accepted.